Several local names in the uninstaller's deploy tool say the wrong thing, which makes the code hard to read and review. The variable holding the log file name is called a timestamp. The tag file's directory and its full path are called `tagFilePath` and `tagFilePath1`. Both catch blocks in the data-deletion code use an exception variable named after sparse data. The Gadget folder path uses an unclear abbreviation. The old-registry rename helper has odd casing. These names should describe what they hold, with no change in behaviour. Upgrade and uninstall paths must keep working exactly as they do now.

The code builds a temporary log file name with `string.Format("DeployTool-{0}.log", ...)` and stores it in a variable called `timestamp`. That value is not a timestamp. It is the whole file name, prefix and `.log` extension included, and only then is it combined with the TEMP folder. I want to call it `logFileName`. The comment above it already says the timestamp is cleaned so it can be used as a file name, so the new name fits that comment.

The tag file handling reads worse. `tagFilePath` holds `AppDomain.CurrentDomain.BaseDirectory`, which is a directory, and `tagFilePath1` holds the real path to `tag.txt`. Anyone reading the `File.Exists` check has to track which one is which. I'll rename the directory to `tagFileDir` and let `tagFilePath` mean the full path to `tag.txt`. The log message "the tag File  directory is ..." keeps its exact text, double space included, because people may search logs for it. Only the variable passed into it changes. The early return of -1 when the file is missing stays the same.

In the delete-data branch, both catch blocks around `Directory.Delete(dstDirData, true)` and `Directory.Delete(dstDirSdCard, true)` name their exception `exceptiniSparseData`. That name has nothing to do with these directories and was probably copied from somewhere else. A plain `ex` is enough. Each catch has its own scope, so using the same name twice compiles fine, just as the old duplicated name did. The error message text stays the same.

In the backup routine, `srcDirGGPData` points at `UserData\Gadget`. "GGP" is unclear and does not match the folder, so `srcDirGadgetData` it is. It appears in the existence check, the "Directory does not exist" log line and the `Directory.GetFiles` call. All three have to change together, or the code won't compile. The gate stays as it is: if the Gadget folder is missing, the method returns and none of the other UserData folders get backed up.

`ReNameVariablesForOldReg` becomes `RenameVariablesForOldReg`. It is private static, so the only callers should be in this file: the call under `IsUpgradeFromOldRegStructure()` and the comment saying `GetUserGuid` reads the legacy key set by this function. I'll update that comment too, so a search for the name finds both. I still want to search the project for the old name in case something uses it through reflection or a string. That seems unlikely for a private method, but it costs nothing to check. Adding a shim under the old name would only keep the confusion around.

None of this changes behaviour, so the compiler is the main check. Beyond that, a test should pin down that the uninstaller still returns -1 when `tag.txt` is missing next to the executable. It should also check that the temp log file name still starts with "DeployTool-" and ends with ".log", with no slashes, colons or spaces in the timestamp. Finally, the backup should still do nothing when the Gadget folder is missing, and still copy the Gadget files when it exists.